When the time table items on the CMS week view change, the old playlist blocks stay on the canvas and the new ones are drawn on top of them. This leaves duplicate or stale entries. The week canvas should show only the current items after each update.

The change handler for the time table items gets the TimeTableWeekItemCanvas, sets ClipToBounds on cvWeekItem, and then loops over TimeTableItems, probably adding a PlayListCanvasItem for each one. Nothing removes the children an earlier call added, so every time the collection changes, another set of blocks piles up. Entries that were deleted or moved stay on screen where they were. I can't simply clear the Children collection, because cvWeekItem may also hold other elements such as grid lines or labels. So I only remove children that are PlayListCanvasItem.

I walk the collection from the last index to 0 and call RemoveAt. That way the indices of items not yet visited don't shift while I remove. The removal has to run before the null check on TimeTableItems, so that setting the items to null also empties the canvas. A test should set the items twice and check that the number of PlayListCanvasItem children equals the second set. It should also check that non-playlist children survive.